When I start typing in a chat, the other side is told I am viewing it rather than typing, so the typing indicator never shows up for them. The typing notification should report typing. The same file also has to keep building now that the limits and chat activity types it uses are referenced differently, without changing how contacts are split into address books.

The method that builds a PBUpdateChatActivityRequest sets ActivityType to PBChatActivityType.View. This is the wrong value for the typing notification, so the peer receives a "view" event. I will send PBChatActivityType.Typing instead. I will also cast it to int, because the ActivityType field on the request builder now appears to take an integer rather than the enum. Before settling on that, I need to confirm the field's type in the regenerated protocol classes and check that other senders of chat activity still agree with it. A test should check that the request built for this call carries the Typing value, along with the dialog id as Dest and the isPrivate flag.

The contact upload code fills a PBAddressBook until HashedContactCount reaches Limits.MaxContactsPerAddressBook. When a book is full, it adds that book to the request only if AddressBookCount + 1 stays below MaxAddressBooks, which keeps one slot free for the book still being filled. After the loop it adds that last book only when the request has room and the book is not empty, so an empty contact list adds nothing. It currently reaches these constants as Protocol.Limits, and that qualified reference probably no longer resolves after the namespace and using reshuffle in the surrounding files. I will switch it to plain Limits and leave every comparison exactly as it is. Tests should pin the boundaries: an empty list gives no books, an exactly full book is handled correctly, and the request never goes past MaxAddressBooks.